Pop-ups open with no soft labels on screen, so the player cannot see which soft key acts and which closes the pop-up. Soft keys are also about to count only when the top form actually shows that label, so pop-ups need to show their labels or they can no longer be closed by key. Each pop-up should open with 戻る on the right and, on the left, the action its update really responds to, falling back to 決定. Talk and wait pop-ups should show no labels, and result screens should show theirs only once the result is revealed.

Today `InitLists` in `SubForm` fills the menus and lists for each pop-up type but never sets soft labels, so a pop-up opens with whatever labels were left over, or none. Each pop-up's update tests label 3 (戻る) to close, and some types also test one other label, such as 7 for the main menu, 11 for the system menu, 15 for the cloth pop-ups, 13 for the clerk ones, 16 for coordinate and 18 for the maker detail. This used to work without labels because `IsPushSoftLabel(id, key)` accepted a bare key pulse. I am changing that check so the key counts only when the current form shows label `id`, which lets forms without the label keep the key for their own use. Once that is in place, a pop-up without labels cannot be closed by its soft key.

So every pop-up that tests labels has to show them from the moment it opens. I will keep one small table mapping type to left label, defaulting to 0 (決定), with 3 always on the right, plus a list of types that show nothing: talk, wait, type 28, item use, and the result screens (build rack, new cloth, mapchip, item, contract, job change, salary up), which set their own labels once the result is revealed. I will call this at the top of `InitLists` rather than scattering `SetSoftLabel` calls through its branches, so the rule lives in one place. Several types are bare numbers (11, 12, 13, 22, 28) whose meaning is unclear, so I need to check each against what its update actually tests.

Tests should cover the build flow. The first talk shows no label, the build list shows "建築 | 戻る", SOFT1 leads to "決定 | 戻る", and two SOFT2 presses return to `frmGame_` in state 1. A select with nothing to act on should close only the pop-up and not the form under it.